When schema files are loaded from a directory, a malformed XSD or a failure while adding its schema leaves that file's reader open, so the file stays locked. The reader for each schema file should always be released, whether or not loading that file succeeds, so files are not held open after an error.

Today the loop creates an XmlTextReader for each file name, reads until it reaches the "schema" element, and takes its targetNamespace. If the namespace is present it adds the url and filename to xss, logs via ObvezaLog.PrintFileName, and breaks; if the namespace is missing it just breaks. Only after that does it call xr.Close(). If xr.Read() hits bad XML, or xss.Add throws on a schema it cannot handle, the exception skips the Close and the file handle is left open until the reader is finalized.

I'll wrap the read loop in try/finally and move Close into the finally, keeping the loop body and both break paths as they are. I could use a using block instead, but try/finally keeps the explicit Close the code already calls and changes nothing else. The exception still propagates, which is what the caller sees now. The same pattern is repeated in the sibling loaders that add to SchemaCollection and _xmlSchemaSet, so they need the same fix. A test should point the loader at a malformed XSD, expect the exception, and then check that the file can be opened exclusively or deleted.